The test file keeps its own small HVAC stub class, used only to build two heating devices for one pairing test. It duplicates another thermostat test double and has to be kept in line with every abstract member of the HVAC base class. I want that test to use the existing thermostat double and the stub removed, with the test checking exactly what it checks today.

Today `Hvac` subclasses `CPLLCHVACDevice`. Its constructor sets `ID`, `Name`, `currentMode = "Heat"`, `hasCurrentTemp`, `isCentigrade` and `currentTemp`, and it overrides every mode, fan, swing, smart, setpoint, slab, fan-speed and `sync` member with an empty body. The pairing test builds "hall" at 20.04 and "bed" at 18 from it. It then renames hall to "Upstairs" through `setHVACName` and pairs both through `CPLLCSDKPairedAppliance`. None of the stub's behaviour matters to the test except those field values. So the whole class is boilerplate that must change whenever the base class gains an abstract member.

I plan to build both devices as `Thermostat` instances with object initializers. I'll set the same six fields to the same values, so the temperatures, including the 20.04 that exercises decimal handling, the centigrade flag and the heat mode stay identical. Before deleting `Hvac` I need to confirm a few things. Nothing else in the file uses it. `Thermostat` is a `CPLLCHVACDevice` with these fields settable from outside. Its command overrides do nothing that could emit traffic the test's assertions would see. After the swap, the test should still pin down the renamed name and the reported current temperatures for both paired devices.